The test ERP database seeds only some of the report-visibility rights. It has rights for showing customer and VIP output items, but none for supplier output items. The supplier output-item catalog needs to be tested against a right that actually exists, and the ADMIN user should get it like every other right. Add that right to the seed.

The seed script inserts a fixed set of RightID values into RightList. It then grants every one of them to ADMIN with Audit = 1 through an INSERT…SELECT over RightList. The set includes ReportShowCustomerOutItem and ReportShowVipOutItem, but there is no supplier counterpart. The new output-item tests call GetSupplyOutputItem on an ADMIN helper and expect "供应商名称" for Supply_Na. That catalog is probably gated by a right such as ReportShowSupplyOutItem, the same way the customer and VIP catalogs are. Without that right in RightList, the test would be checking the behaviour for "a right the database does not define" rather than the granted case.

I'll add ReportShowSupplyOutItem to the RightList insert next to the other ReportShow entries. Because ADMIN's grants are derived from RightList, ADMIN picks the right up automatically, and nothing else in the seed needs to change. U01 has no UserRight rows, so it stays without the right. I still need to confirm the exact RightID string the helper checks for supplier items. The test should pin down that ADMIN sees the supplier catalog.